Photo uploads fail to land where the site serves them when it runs on a host that doesn't treat backslashes as path separators. The edit-photo and add-photo actions should store uploaded images so that /Files/<name> returns them and gallery pages display them on any platform.

Both photo actions, the one that replaces an existing photo's image and the one that adds a new photo to an album, save the upload with Server.MapPath("~\\Files\\" + fileName). On Windows the backslashes happen to work. Where the host uses forward slashes only, MapPath probably treats the backslashes as literal characters in the name. The file would then end up somewhere other than the Files folder, so requests for /Files/<name> would not find it, even though imgName is recorded and the gallery markup points at /Files/.

The fix is to write the virtual path with forward slashes, "~/Files/", in both places. That is the canonical virtual-path form and it works on every host, and both call sites need the same change. The extension check that returns BadRequest stays as it is. The end-to-end tests should check that after an upload and after a replace, GET /Files/<name> returns exactly the uploaded bytes, the gallery has src="/Files/<name>", and a .txt upload is still refused with BadRequest.